Three bugs in the toolkit's image and animation code need fixing. Setting an image by hash, with no archive texture available, looks up the wrong sprite set in the engine's image table. Asking an animated image to jump to a frame always resets it to frame 0. Refreshing the UV cache on an animated image that has no animation info yet crashes. Images and animations should do what callers ask, without failing.

When the image is loaded by hash and the archive yields no texture, the code falls back to EngineManager.Instance.getImage(m_iSpriteSet). At that point the member probably still holds the previous sprite set, not the one being requested, so the lookup should use the incoming iSpriteSet. The frame setter ignores iFrame and writes 0 into m_iAnimationFrame, which makes any jump land on the first frame. It should store the requested frame, cast to byte to match the field, and keep resetting m_iAnimationFrameDuration to 0. Values above 255 would wrap, which I accept because the field is a byte.

The UV refresh checks only m_bAnimated before dereferencing m_pAnimationInfo, so an image that is marked animated but was never given an animation throws. I will treat null animation info the same as an ID of 255: return early and leave the existing UV cache alone. Rejecting m_bAnimated without info elsewhere would be a larger change, and the early return matches how the frame setter already guards. Tests should cover three cases: an animated image set by hash with no archive or texture falls back without throwing, a frame request is honoured, and the null-info refresh returns cleanly.